Each user control keeps the connected reader in a field with an unclear numbered name (device2, device3, device4, device6), which makes the controls harder to read and compare. I want the field named plainly and consistently across the controls, so the reader reference is recognisable everywhere, with no change in behaviour.

This control stores the GarlaFen passed to SendDevice in a field named device6. The sibling controls do the same with device2, device3 and device4. The numbers carry no meaning and differ only by control. Here the field is read in the tag-bag setter, where the upload button is enabled only when a bag is set and the device is either null or not on the "RS3x" protocol. SendDevice also reads it and disables the button for RS3x. I am renaming the field to device in every control. Because SendDevice's parameter already uses that name, each assignment has to become this.device = device. Inside SendDevice, the remaining reads can go through either name, since both point to the same object.

The rename is purely mechanical, so the null check and the RS3x checks stay exactly as they are. The upload, download and sort-mode controls need the same change. I still need to search the project for other references to the numbered fields before building. A test should confirm that the upload button stays disabled for RS3x and when no bag is set.